The pull-out panel can crash the render loop. When a backend callback, such as the main menu's CreateMenu, builds a new pull-out while a frame is drawing it, enumerating the list throws, or a row that is not fully added yet comes back null. Drawing should tolerate this and pick up the new rows on a later frame instead of failing.

RenderPullout runs two foreach loops over _pullout, one to find the bottom edge from each option's Y2 and one to draw each option with DrawMoved. A backend callback can build a new pull-out alongside the frame. The main menu's CreateMenu is the case I know of. If the list is modified mid-enumeration, the foreach throws. If the field is reassigned or a row is still being added, a slot can be null, and the Y2 read or the draw then fails.

I'll copy _pullout into a local once, so the null check, the height pass and the draw pass all work on the same list, and walk it by index the way RenderOptions already does. A null row counts as 0 height and is skipped when drawing, so it just appears on the next frame. Count is read on each pass, so a row appended between passes may be drawn without having been measured. That is acceptable. I am not adding a lock, so there's no new dependency between the render path and the backend. A test should fill the list while rendering and check that nothing throws and null entries are skipped.